The SuperMan movement mode does nothing yet: it never keeps its player controller, ignores input and never moves the player. It should fly level with no gravity, change lanes on swipes, and let a drag nudge the player up to half a lane sideways.

Right now every member of KMoveSuperMan is empty, including the constructor, so KPC is never set. Enabling the mode would leave the player with no movement, no animation and no input handling. The base class now provides the pieces I need. Listen registers Ctrl for swipe lane changes and returns the input manager, or null once the player is destroyed. The base also provides WAY_WIDTH and PlayAnimation. So SetEnable can use Listen and add the one extra event this mode needs, onMove. I remove the handler before adding it so that enabling twice never subscribes it twice. When the input manager is null I skip the subscription. Enabling also resets the drag offset, clears isOnGround and plays the SuperMan animation.

I do not use Fall() here. FixedUpdate sets ySpeed to 0 and then calls Move, so the player holds its height. OnInputEvent2 scales moveDis by three lane widths, on the assumption that a screen width spans three lanes. It clamps the sum to ±WAY_WIDTH/2. Update then moves the shared KIMove.offset toward realPos plus that drag offset, at changeWaySpeed. I name the shared value explicitly so it is not confused with the mode's own drag value. A test should check four things: drags saturate at half a lane in both directions, swipes still change lanes, disabling unhooks onMove, and the height stays constant.